On the credits page, an amount typed with a dot as the decimal mark is misread when the user's culture uses a comma for decimals and a dot for thousands. For example, "1.5" becomes fifteen instead of one and a half. That silently records the wrong money amount. Dot-decimal entry should be read as a decimal under such cultures, and local-format entry should still work.

TryParseDecimal tries the current culture first with NumberStyles.Number, and only falls back to the invariant culture when that fails. NumberStyles.Number includes AllowThousands. Under a comma-decimal culture the dot is the group separator, so "1.5" parses without error as 15. The invariant fallback is never reached. The culture-first order is right for local entry, but the thousands allowance lets a dot decimal slip through as grouping.

I want to keep culture-first and change only what the first attempt accepts. It parses with the current culture but without AllowThousands. If that fails, it tries the invariant culture with grouping allowed. As a last resort it tries the current culture with its thousands separators, so "1.234,5" still parses under a comma-decimal culture. I'm not reordering to invariant-first, because then "1,5" under a comma culture would be read as 15 by the invariant comma grouping. Signs still pass, and the service still rejects negative or zero amounts.

Tests should run under a comma-decimal culture and check that "1,5" and "1.5" both give 1.5 and that "1.234,5" gives 1234.5. Under a dot-decimal culture, "1,234.5" should still give 1234.5. The doc comment needs rewording to describe the new order.